The file-generation entry points check their inputs: whether Bloco X was started, a valid Tipo, Tipo matching the context, and IdEquipamento for Tipo 1. When a check fails, they log it and queue a message for the cashier, but they then carry on anyway. A call made before the component is started ends in a NullReferenceException. Passing a null IdEquipamento with Tipo 1 throws before any message is produced. A failed check should stop the request cleanly: log and report it, request nothing, and return the method's "nothing done" value (0 for the single-file request).

In the method that builds one file, each guard clause writes to m_objLog and calls ListMessage, then falls through to the next check and to the work below. So with _dadosAcesso null, the third check dereferences _dadosAcesso.intTipoArquivo and throws right after the "Bloco X não iniciado." message. An invalid Tipo is reported and then processed anyway. The IdEquipamento check reads IdEquipamento.Length, so a null argument throws before the message is produced. The second method, which returns blnRetorno, has the same first three checks with the same fall-through.

The cause is simply that nothing stops execution after a failed check. The messages are only meant to explain a refusal, and right now they precede a crash or a request that should never have been made. The fix I want is for each failed check to leave the method immediately.

The code offers two alternatives. Throwing would break the convention these methods follow: they report to the cashier through ListMessage and signal failure through the return value, and the start routine elsewhere is moving to that same pattern by returning false on folder and connection failures. Chaining the checks with else-if would avoid the crash but still let the method run on into the interruption request. So I return intIDArquivo from each failing guard in the first method, and blnRetorno in the second. Both variables still hold their initial values at that point. For intIDArquivo that is 0, as the comment will state. For blnRetorno it is probably false, and I should confirm that where it is declared. Because of the early return, m_blnSolicitouProcessamento stays false and no interruption is requested, so a refused call leaves the processing state alone. For IdEquipamento I switch to string.IsNullOrEmpty, so null and empty get the same message instead of null throwing.

Edge cases follow from the order of the checks. With _dadosAcesso null, the first guard now returns before the context check can dereference it. An empty string still gets the message it got before. Only Tipo 1 requires an equipment id, so Tipo 2 with a null IdEquipamento still passes that guard. The stale comments describing the fall-through and the Length hazard have to go. In their place goes one line saying each check logs, reports and returns 0.

A test should pin these down. A Tipo 1 single-file request with a null IdEquipamento on a started component should return 0 and queue exactly the "Parâmetro IdEquipamento é obrigatório quando Tipo = 1." message, with no exception. A valid call afterward should still return the expected id, which shows the refusal disturbed nothing. Calling either method on a component that was never started should return its failure value and queue "Bloco X não iniciado." rather than throw. A Tipo outside 1 and 2 should be refused the same way.